When the host opens the EDS add-in on a connected ECM, nothing shows up. ShowForm, the method that builds the form's content, is empty, and so are the resize and window-relating methods. The user never sees the EDS page or its web link. The form should show the EDS view inside the host's window and keep it there for as long as that window lives. It should also show the current EDS link, which points at the ECM's parameters and prioritized faults, open that page, and clear both when the connection ends.

Today ShowForm, ModelessFormLifetimeProc, ResizeAndRelateToWindow and ResizeView have empty bodies, so the form never builds its controls and never attaches to the host's window. I'll have ShowForm wrap the integer handle in a WindowHandling.WindowHandle and pass it on. The lifetime proc then runs InitializeComponent to get linkLabel3, creates the EDSViewControl from the presenter docked to fill, stores the parent as IWindowHandle, activates it, relates to it, and shows. When the form closes it releases the handle. The parameter stays typed as object and is cast, because that is the existing signature.

To relate to the window, I look up the parent with Control.FromHandle. When the handle belongs to a managed control, as the host's form does, the form becomes a borderless child with TopLevel false and fills that parent. When no managed control matches, the form stays top-level rather than failing. ResizeView just re-runs this step. The comments mention an "inside INSITE window" scenario, and this covers it without doing native reparenting.

ShowLink is new and takes the link string. A null link means the ECM is disconnected. The kernel reports a lost connection on its own thread, so I marshal through BeginInvoke when InvokeRequired is true. The label text is the link with a leading "https://" stripped, compared case-insensitively, or empty when the link is null. The browser goes to the link, or to "about:blank" when there is none. The tests should check that the label text starts with the bare address and holds the ECM code, the serial number and the faults in priority order. They should also check that the text empties once the connection is terminated.